The VB6 helper class (HelperClassVB6) no longer builds cleanly against the reworked runtime library. The icon helpers and their icon enumeration are now reached through their own module, and the message box function's optional parameters have changed. So several unqualified calls in the helper either no longer resolve or could bind ambiguously. VB6 hosts depend on this class for initialisation, icons, app path/title and the federal-state setting, so it must compile and keep behaving exactly as before.

The constructor calls Init("") unqualified and, if that fails, calls WSMsgBox with the Buttons argument skipped (", ,"). GetStdPicture passes a plain Integer IconNr into GetImageIcon. The VB6AppPath and VB6AppProductName setters call ReInit unqualified, and VB6AppBundesland reads and writes Bundesland without qualification. These all relied on module members being visible at project level. Now that the icon enumeration is reached as wsIcons.eIcons, as MsgBoxPrint's signature shows, and other types are joining the project, I don't want these short names to depend on what happens to be in scope.

I'll qualify each one with its owner: clsRtm.Init, wsIcons.GetImageIcon, wsIcons.ReInit and clsCommon.Bundesland. For GetStdPicture I keep the Integer parameter, because VB6 callers pass a number, and convert it explicitly with CType to wsIcons.eIcons. That way a strict conversion setting doesn't reject it, and any value still goes through unchanged, as the comment about compatibility intends. In the constructor's error path I pass WSMsgBoxButtons.OKOnly explicitly. The five-argument WSMsgBox now has Caption, Buttons, Icon and Details all optional, with Details typed as Object. An omitted positional argument sitting next to the overload that takes a MessageBoxDefaultButton is exactly where overload resolution gets murky. OKOnly was the effective value anyway, so the box looks the same.

Behaviour should not change. A check should confirm that constructing HelperClassVB6 still initialises and hooks VB6RaiseError. GetStdPicture should return a picture for a valid icon number and Nothing for an unknown one. Setting VB6AppPath or VB6AppProductName should still trigger the icon/title reinitialisation. VB6AppBundesland should round-trip its value. Other callers of the old unqualified names elsewhere probably need the same treatment, which still needs a look.